The main window forgets some of what the user last chose. Size, splitter, column widths, sort order and folders come back on restart. The email preview choice does not, and neither do the options last picked in the save dialogs: attachment handling for single emails, and PDF type plus attachment handling for folder saves. Users have to set these again every session. These choices should be stored with the rest of the window state and restored the next time the program starts. Values already saved by earlier versions must still load.

Today cUISettings has its own reflection loop for reading and writing. It opens the UI sub key under cSettings.fncRegistryKey() with Registry.CurrentUser.CreateSubKey. It walks every public instance field. On read, it converts the stored string with Conversions.ChangeType to the field's type, and only when a value exists. On write, it stores Conversions.ToString of each field, falling back to "". Because any public field is saved this way, remembering more state only takes new public fields. So I add intEmailPreview, defaulting to -1 so a first run has a sensible value, and four ints for the save dialogs' choices. I also update the class summary.

cSettings is also becoming a store of many public fields. Copying the same loop there would mean two copies to keep in step. I would rather move the loop into cSettings as static ReadFields and WriteFields, taking the object and the key path, and have ReadUICommon and SaveUICommon call them with the same "\UI" path. That also lets me drop the System, Reflection, Win32 and VisualBasic usings here. The helper has to keep the current behaviour exactly: same value names, same string form, and missing values leaving the field's default. If it does, values written by the old code still read back unchanged.

cSettings has a cSingleList field, and a plain ChangeType from a string probably cannot fill it. That needs a look when I write the shared helper, though it does not affect the UI class, whose fields are all ints, bools and strings. The dialogs and the preview code still have to read and set the new fields, and that needs checking elsewhere. A test should round-trip every UI field, including bools stored as "True" or "False". It should also confirm intEmailPreview stays -1 when the registry has no value for it, and that a key written in the old layout loads the same as before.